After a drag-line placement of facilities, the UI can stay locked for good if the place-from-stock or buy request fails. Only a successful chain releases the input lock today, so the player is stuck. Separately, clearing drag-line entries can hit a null facility entry and throw. Input should be unlocked on success and on failure, and null entries should be skipped.

In the request method, UIManager.Lock(LockType.Normal) runs before setPromise and buyPromise are chained, and the only Unlock call sits in the final success step. If either step fails, the promise goes into the failure state, the success handlers never run, and the lock is never released. The comment even says the unlock is chained only on success. I'll add a Fail handler that calls Unlock on the same chain, before AsUnit and AddTo, and update the comment to match. Wrapping the whole thing in a finally-style construct might also work, but a Fail next to the existing success unlock is the smallest change. Because the two paths are exclusive, each run should unlock exactly once.

In the removal loop, removeUVList is built from the dragLineFacilities keys, but a value can be null, and dragLineFacilities[key].facility would then throw. Skipping null values with continue avoids that. I still need to check whether those keys should also be removed from the dictionary. A test should force a failed buy or set and check that the UI lock is released. A second test should check that removal with a null entry does not throw.